The subscriptions list hardcodes "groups" as the facility-type word in the Groups subtitle. Elsewhere the app is moving such deployment-specific words, URLs and ids into a shared configuration. This screen should take its wording from that configuration, so a differently branded build shows the right term.

The subscriptions list builds two CommandListItem entries. The Groups entry formats its subtitle "Subscribe to your {0}." with the literal "groups", so a deployment that calls these something else still shows "groups". Other code is being changed the same way: literal base URLs, the facility id 196423, customer and home labels and the date format are moving onto Config. So I point the Groups subtitle at the configured second-facility term, Config.FACILITIES2_TXT. The title keeps going through App.Xlate("Groups"), and the URL and image stay as they are.

I leave the Schools entry alone for now. It still passes the literal "schools", and whether it should have a matching config term needs a look. The new constant must exist in Config, and for the current build it probably holds "groups" so the text stays the same. A simple check is that the second item's subtitle equals "Subscribe to your " plus the configured value plus ".".